In the combat and magic regression, two local names say the wrong thing. The list that collects everything the game session prints is called `commands`, although it never holds commands. The path given to the session as its save file is called `backupPath`, although nothing about it is a backup. A reader can easily misread what the checks are doing, for example taking "commands.Any(...)" to inspect the input that was sent and not the narration that came back. Rename both so they match what they hold. The test's behaviour must stay exactly as it is.

The regression builds a temporary root and puts a world file and a second path in it. That second path goes to the `GameSession` constructor as its last argument, which is where the session keeps its save. The local is named `backupPath`, but the file is "combat-magic.save" and the test only ever uses it as the save location. A separate `List<string>` called `commands` is passed as the session's output callback through `commands.Add`. After that, several checks run `commands.Any(...)` over the lines the game printed: stats text, the purse message after "search", and the fire or resist narration after "cast fireball". So that list holds output and has nothing to do with commands.

This matters mostly to someone reading or extending the test. When a check reads `commands.Any(line => line.Contains("Intelligence"))`, it looks as if the test is searching its own input. Someone adding a case could reasonably clear the wrong thing, or expect the list to hold what they typed. The other files changing alongside this one fix the same kind of thing. They rename a MovePlayer destination that was called `locked`, and a flag named `pushUseful` that actually means the roles are swapped. The aim here is the same: names that describe what the value holds.

The names I'm choosing are `output` for the list and `savePath` for the path. `output` matches how the list is used: it is the sink passed as the session's output callback and then searched for narration. `savePath` matches the ".save" extension and the way `worldPath` is already named. I considered `narration` or `log` for the list. They would also work, but the first check reads stats text, which is not really narration, and `output` covers both cases.

The edge to watch is completeness. Every use has to follow the rename, or the file won't compile: the construction, the `.Add` method group in the constructor call, each `.Clear()` before "search", "take scroll of fireball" and "cast fireball", and each `.Any(...)` check. `backupPath` appears in its declaration and in the constructor call. Nothing else in the file should change. The order of arguments to `GameSession`, the two `false` flags, the twenty-sample `PickAttackVerb` check, the block-chance checks and the failure messages all stay as they are. Inside the `GameSession(...)` call, `output.Add` must still come first and `savePath` last, so the session writes to the same list and the same file as before.

I also need to make sure neither new name clashes with anything already in scope in that method. A parameter or a nearby local called `output`, for instance, would shadow it or fail to compile. From what I know of this method, the only other locals are `root`, `worldPath`, `equippedWeapon`, `secondWeapon`, `session` and `verbParse`, but that is worth checking across the whole body, including the part between the world setup and the session block.

No new test is needed, because this test is the one being edited. What matters is that it still runs through the same steps and reaches the same verdicts. Running the regression suite before and after should give the same result, whether that is a pass or a list of failures. In particular, the "19/20 charges" check after one Fireball cast and the Fireball narration check should still act on the same data. If the results differ at all, a reference was missed or rebound, not fixed.